In the transfer tool strip items, two constructors name their local icon bitmap img2 even though no other image local exists beside it. The stray suffix makes readers wonder whether a first image was lost. The bitmap should get a plain name with no change in behavior.

Two constructors in this file load Properties.Resources.phonetransferdirect into a local called img2. One is the constructor that takes itemid, logicalGroup and the related arguments and passes them to base. The other also stores targethandler. Each calls MakeTransparent(Color.White) on the bitmap and assigns it to Image. Nothing in either constructor is called img, so the "2" is probably left over from copy-pasting and carries no meaning. That is misleading when someone reads the code later.

I will rename the local to img in both places and leave the resource, the transparency call, the Image assignment and the setShortcut handling as they are. I am not pulling the three lines into a shared helper. That would be a bigger change than this cleanup needs. The local is scoped to each constructor, so nothing outside has to change. A test could check that Image is still set after construction, but since behavior is identical, a clean build is the real check.